Pooled SWIG wrappers such as RONetEventFinishOrder hold a stale base-class handle when they are reused. Any call that goes through a base-class method then hits the previous native object instead of the new one. Reused wrappers should behave exactly like freshly built ones.

In RONetEventFinishOrder.GetFromPool, the reuse path dequeues an item and sets only swigCPtr and swigCMemOwn. The doc comment says outright that the base class's upcast handle is not refreshed. A fresh wrapper probably gets its base handle set in the constructor through the SWIGUpcast call. A recycled one keeps whatever base pointer it had before, so inherited methods and properties act on a native object that may already be freed. The fix is to call SetBaseHandle with rogamelibsPINVOKE.RONetEventFinishOrder_SWIGUpcast(swigCPtr.Handle) alongside the swigCPtr assignment, and to update the comment to match.

I won't construct a new object instead, because that would defeat the pool. I also won't leave it to callers, who can't see the base handle. The same gap exists in every pooled wrapper (events, AI nodes, state data), so each GetFromPool needs the matching call. SetBaseHandle probably needs a look up the hierarchy to confirm it chains to every ancestor's handle. A test should return an item to the pool, fetch it with a different native pointer, and check that a base-class call reads the new object.